The command-type enum used with Common.SCPIcmd has grown several names for the same idea. The function generator driver uses NoReturning, the electronic load uses eWriteDelay, the power supply uses NoReturning, and the test code in Automatizator uses WriteNoParse and ReadToFile. Anyone writing or reading a driver has to guess which name sends a plain command and which expects a reply. I want one clear vocabulary everywhere: Write for a command with no reply and WriteRead for a query. The behaviour of the instruments must not change.

In this driver every setter builds a channel-prefixed SCPI string and passes it to Common.SCPIcmd with Common.ECmdType.NoReturning. That covers amplitude and frequency via C{channel}:BSWV, amplitude modulation via MDWV, output on and off, and wave combine on and off. None of these calls reads a reply. The amplitude and frequency setters check their result separately by calling GetAmplitude, which probably uses its own query path. The comments say the instrument needs a decimal point, so commas in the numbers become points before sending.

The trouble is naming, not behaviour. Other drivers express the same "send and read nothing" intent in different ways. The load driver uses eWriteDelay, and its own comment on Trigger already describes setters as reading no reply. The Automatizator samples use WriteNoParse, and ReadToFile for queries. With several names for one concept it is hard to tell whether they really differ, for example whether eWriteDelay adds a pause that NoReturning lacks. I am settling on Write and WriteRead and moving every caller to them. The alternative is to keep the old names as aliases, but that keeps the ambiguity the task is meant to remove.

In this file the job is a straight swap of NoReturning for Write in each setter. Command strings, channel checks and readback warnings all stay as they are. The same swap applies to the power supply's voltage, current and output calls. The load driver's trigger source, input state, function and mode setters move from eWriteDelay to Write, and its Trigger comment gets updated to the new name. In Automatizator, WriteNoParse becomes Write and ReadToFile becomes WriteRead. That includes the overload that takes a 1000 argument.

Before I trust the swap I need to look at how Common.SCPIcmd handles each old type. If eWriteDelay waited after the write, or ReadToFile logged the reply to a file, then Write and WriteRead must keep those effects. Otherwise the load or the sample code could behave differently in ways no one notices. The amplitude readback here is sensitive to this. If the generator needs time to settle after BSWV AMP, losing a delay could make GetAmplitude report a spurious mismatch. Any remaining callers elsewhere in the project also need to be found, so the old names can go without breaking the build.

A test should use a fake session to capture what SCPIcmd receives. For each setter it should check that the exact command string is sent, including the decimal point under a comma culture, with the write-only type and no read attempted. For the query path it should check that WriteRead returns the instrument's reply. If the delay semantics turn out to matter, one test should confirm that Write still applies them.